The shared battle test fixtures do not describe the game the tests are meant to check. The weapon table claims gattling upgrades only lengthen reload time, yet it also raises gattling fire power. The weapon-piece reward is built with its fly-in and self-delete behaviour on a child node instead of on the piece itself. The battle loadout also builds a sawblade gun that no scenario equips. The fixtures should match the comments and the real setup, so that the firing, wall and pause tests exercise realistic scenes and stay trustworthy.

Today `WeaponTable` sets `BOW_LEVELUPADDFIREPOWER` to 5, `JIATELIN_LEVELUPADDFIREPOWER` to 5 and `JIATELIN_LEVELUPADDRELOADTIME` to 10. The summary only promises crossbow power and gattling reload, so the table and its description disagree. I want the gattling's upgrade step to be its reload time alone, so I'll drop the fire-power entry and say "reload time" in the comment to make that explicit. Any test that counts on gattling fire power growing per level has to be checked. The firing tests save their own `WD_JIATELIN_FIREPOWER` directly, so they probably don't depend on it.

In the piece prefab, `PorpMoveTo` lives on a separate "Fly" child, and `DelObjDelayTime` is attached to that child too, even though `objDel` points at the piece. If `PorpMoveTo` moves its own transform, which is probably how it works, only the child moves while the piece stays put. That doesn't match a prefab where the piece itself flies to the storage box. So I'll add both components straight onto `piece.gameObject` and drop the extra node. The `objWeaponSprite`, `objEfxCangkuadd`, `objDel` and `nDelayTime` wiring stays the same.

`Loadout` currently builds three weapon prefabs: crossbow, gattling and "Sawblade Gun". The new firing scenario only saves a crossbow as the normal weapon and a gattling in special slot 1. The third prefab is extra objects under the weapon stand that nothing equips. I'll remove the `objJupian` assignment and trim the summary. I should look at how `LoadUseWeapon` behaves when a save names the sawblade and `objJupian` is null, because that path would now break. A test should pin down a few things: crossbow and gattling fire and reload from saved data; the pause and wall scenes run with `EngineRunner.Errors` empty; and a collected piece moves as a whole and is deleted after its delay.